Several local variables in the in-game phase code have names that say little or mislead. The lightning bolt's hit points are just `list`. The level-progress fraction is capitalised like a property. A boolean called `leftOrRight` does not say which side `true` means. The power bar's hotkey label is `x`, right next to a drawing coordinate `xx`. Similar unclear locals in the store, victory screen, settings and door-transition code are being tidied at the same time. I want these locals to have clear, conventional names so the logic reads correctly, with no change to gameplay or drawing.

The in-game update loop has several locals whose names work against the reader. When the lightning bolt fires, the code builds a `List<Vector2>` of the centre points of every truck it kills. Each point is the truck's position plus half its width and height. The list goes to `GenerateBoltParts`, yet it is just called `list`. Further down, `FractionOfTimePassed` is worked out as one minus the remaining seconds over the time limit. It then drives the tower's timed shots at the 0.3 and 0.6 marks and the `FireNumber` bump. It is a local, but its PascalCase name makes it look like a member when read deep inside the method.

The truck spawner draws a boolean from `rgen.Next(0, 2) == 0` and names it `leftOrRight`. The branch it guards places the new truck at `-this.TRUCKWIDTH`, which is off the left edge. So `true` really means "spawn from the left", and the name hides that. In the power-bar drawing, the hotkey label for each power is built in a local named `x`. It starts as "Q" and is set to "W", "E", "R" or "T" depending on the `PowerID`. That `x` sits right beside `xx`, the horizontal drawing offset, and reads like a coordinate when it is really a key label.

None of these is a bug. They just make the code slower to read and easier to misread. So I'm renaming them in place: `targets` for the bolt points, camelCase `fractionOfTimePassed`, `fromLeft` for the spawn side and `key` for the label. I could have pulled the hotkey mapping into a helper or a dictionary keyed by `PowerID`, or turned the spawn side into an enum. That would change structure as well as names, and I want this to be a pure rename with the same behaviour. For the label I'm keeping the current default of "Q" for powers not listed, and the redundant `LightningBolt` branch that also sets "Q", exactly as they are.

The main risk is a missed use. `fractionOfTimePassed` is declared partway through the update method, below the lightning-bolt code, and read much later in the tower-fire condition and the `FireNumber` assignment. Every one of those reads has to move to the new name, or the build breaks. I also need to check that none of the new names clash with an existing local or parameter in the same scope. `key` next to `entry.Key` is fine because that is a property access, but `targets` and `fromLeft` still need a check across the whole method. Renaming in the IDE rather than by hand avoids missing one.

The same cleanup runs through the related files. In the store, the icon rectangle `bg_locker` becomes `iconrec`. On the victory screen, the full-screen `connRect` becomes `vp`. In settings, the AppData folder string `locker` becomes `path`, and in the door transition the target phase `toDoorSwitchToWheureDoorEnd` becomes `nextPhase`. Those are local renames too, with no change to the file path, the `FileMode`, the switch cases or what gets drawn.

A dedicated test adds little, because the behaviour must not change. What matters is that the project still compiles and that nothing observable moves. That means the lightning bolt still kills trucks and draws its parts to their centres, and the tower still fires at the 30% and 60% marks. Trucks should still spawn from both sides with the same odds, and the power bar should still show "[Q]" through "[T]" with the right amounts. If an automated check is wanted, the useful one is a snapshot of the labels for each `PowerID`, with "Q" as the fallback, plus the fire thresholds on `FireNumber`.